The installer launched from the nordeTiaAudioPath location does not run elevated. The "runas" verb is set but ignored, so the setup never gets the admin rights it needs and likely fails without notice. The launch should actually request elevation.

Right now the Process for the setup executable is configured with UseShellExecute false, with standard input, output and error all redirected, and Verb set to "runas". Verb only takes effect through the shell, so with UseShellExecute false the runas request is silently ignored and the installer starts with the caller's rights. The redirections make things worse. Nothing reads those streams, and the Process is disposed right after Start, so they only add plumbing that goes nowhere. To get elevation I need UseShellExecute true. Shell execution does not allow redirected streams, so all three redirect flags have to go to false, or Start would throw. I also need to correct the comments that describe this.

I'm not adding waiting or exit-code checks here. The installer is still fire-and-forget, and the comment still says its result is never checked. That gap remains and should be looked at separately. With shell execution, CreateNoWindow probably has no effect, but leaving it set is harmless. A user can decline the UAC prompt, in which case Start probably throws; how callers cope with that still needs a look. A test should confirm the StartInfo settings: shell execute on, no redirection, and the runas verb kept.